Notice banners open the same notice page whatever language the game runs in, so players on the Korean client land on the generic page instead of the Korean one. Separately, package purchase counts that the server sends with the player's data don't seem to be applied, so packages the player has already bought out can still show in the lobby. Both should follow the player's language and the server's data.

Today `BannerNotice.OnClick` always opens `notice/view.php?no=<no>` on the notice host, with no regard to `Game.GameLanguage`. I want the language to choose a sub-folder: with "kr" the page becomes `notice/kr/view.php?no=7`. The existing assertion, which runs under the test's default language, must still give the plain path. So I'll extend that test: set `Game.GameLanguage` to "kr", check the Korean URL, then set it back to "en" so the global setting does not leak into later tests. My guess is that "en" is the default, but the URL-building code still needs a look to confirm how other languages should map.

For packages, the current test writes `PackageBannerBuyCountDic["7-0"]` and `["7-1"]` by hand. That skips the real path, where the counts arrive from the server, so a missing parse would go unnoticed. I'll load the counts through `player.setJsonData` with `user_data.package_buy` holding the keys "7-0" and "7-1". The test should then show that `IsEnableView(LOBBY)` turns false once both items reach their limit. After that the test still changes the dictionary directly to lower "7-1" to 1 and expects the package to show again, so the dictionary has to stay writable.